Some card skills misbehave. The student monsters (card 19 and card 22) take their bonus from students in the cemetery, and card 22 also pulls a field card from the deck. Both should happen only while a 高専病 item is on the player's field, but today they happen regardless. Skills that search or draw from the deck, such as card 37's spell and card 4's item, fail with errors when the deck has nothing that matches, or nothing at all. Such a play should still finish cleanly: the card goes to the cemetery, mana is paid, and turns keep passing.

In the ability handler, the case that applies the student bonus adds the count of 学生 cards found in the cemetery to power and defence with no check on the field. Case 22 searches the deck for a field card and calls Draw_select on the first result before it looks up 高専病 on the field. So the draw happens even with no illness present, and it indexes an empty list when the deck holds no field card. The 高専病 search branch also takes cl[0] without checking the count. Case 4 reads deck[0] with no guard for an empty deck. The CPU turn likewise takes player_1.deck[0] unguarded, which probably matters once the deck runs dry.

The plan is to gate the student bonus on GameManager.instance.FieldItemCount being above zero. For card 22, I move the field-card draw inside the block that already checks FieldItemCount after GetItemFieldCard("高専病"), and I guard it on the search result being non-empty. Each deck read gets an emptiness check that simply skips the effect. I prefer that to throwing or refusing the play, because the card should still resolve, land in the cemetery and cost its mana.

The tests need to pin several things. Without the illness, 19 and 22 summon at their base stats (2/3 and 1/2) and the deck count is unchanged. After a card 12 is placed in the PlayerItemZone, both gain (3/4 and 2/4), the deck shrinks by exactly one, and the newest hand card is 12. For the empty-search case, remove every monster from the deck and cast 37: it should be the only card in the cemetery and mana should drop by its cost. Then play item 4, clear the deck, and end the turn. Control should return to player 0 with "WhoTurn: あなたのターン" shown, and Host.Errors should stay empty throughout.